Printing or previewing misbehaves in two ways. When one paragraph of the original text runs over three or more pages, the text carried onto the third page loses its colours after the second page break. And when I choose to print a saved original text (.txt) instead of the open document, that reading disturbs the open document's own per-paragraph records. A long paragraph should keep its colours on every page, and printing a separate saved text should leave the document I have open exactly as it was.

The page-breaking code keeps the unprinted rest of a paragraph in nextGenbun and its colours in nextGenTextColor. At each break it clears nextGenTextColor to black and refills it from index 0, but the refill reads the colours back from GenTextColor, and nothing puts the carried colours there first. On the first break that buffer happens to hold something usable. On the second, for a paragraph long enough to reach a third page, the colours carried onto that page come from a stale or default array, probably an empty Color with alpha 0. The fix is to copy nextGenTextColor into GenTextColor just before it is cleared, in both places that carry text over: the one using i1 and the one using i. I keep the clear-and-refill logic, because it is what keeps the carried text and its colours aligned from index 0.

The second fault is in reading a saved .txt for printing. ReadGenFile is passed clsTenyaku.GenFileRtf by ref, which is the open document's list, not the print copy. Printing a text file therefore overwrites the loaded document's per-paragraph records. It should read into PrintFileRtf, the same way PrintFileRec is separate from the document. Two smaller things go with this. A paragraph rejected for an error marker, or by TenjiTrans, now records its paragraph number i + 1 in PrintDanNumRec instead of 0, so numbering stays aligned with PrintFileRec. A 0xfe byte in the text conversion is dropped, as 0x0a and 0xf2 already are.

For the test, the Document helper is hard-wired to two fixed paragraphs. I add an overload that takes the original paragraphs as well as the wakati lines. It builds the empty per-paragraph list from the number of paragraphs, and the old helper forwards to it with the original two sentences, so existing tests are unchanged.

The new test opens a document whose first paragraph repeats 今日は晴れ。 520 times, which is enough to need at least three pages. It previews with rdoList3 and then rdoList4. Then it writes a three-line .txt, selects it through the normally hidden rdoPrint2 option, and previews again. After each run a hook on PrintSelectForm records the first colour in nextGenTextColor and the size of clsTenyaku.GenFileRtf.

The test should pin down five things. Every preview reaches at least three pages. Every carried colour has alpha 255, which catches an empty colour. GenFileRtf stays at 2 entries in all three checks, including after the .txt was read. The record list checked for the text-file run has three entries, one per line. No message boxes should appear. The flow depends on preview records and page counts that existing helpers already collect, so I reuse Preview and Print rather than adding new harness code.